The Test IMAP and Test SMTP actions in the mail connector settings control still read the server, port, SSL flag, user name and password from the old editing object, through the old typed accessors. The rest of the connector code is moving to a data-table-based access layer, and these two tests no longer fit that model. They should take their settings from the same connector data that the form edits and saves. Otherwise the test can check values other than the ones the user entered, or stop building once the old access path is retired.

Today both test handlers show the wait cursor and then read every connection setting from `this.EditingObject.Fields[...]`. They use `ValueAsBool` for the SSL flag, `ValueAsInt` for the port and `ValueAsString` for server, user name and password. They then call `ConnectSSL` or `Connect`, with or without an explicit port, and `UseBestLogin`. The IMAP and SMTP paths have the same structure and differ only in which client (`imap` or `smtp`) they call and which `cTypedFields` keys they read.

The need comes from the wider move in the connector code. Elsewhere, the control's loaded record now lives on `ConnectorDataTable`. Its `Fields`, `FieldNames`, `Position` and `IsActive` used to hang off `Connector`, and field metadata now comes from `Connector.GetObjectFields(ConnectorDataTable.ObjectName, ...)`. In the grid view models, `GridDataSource` becomes `DataTable` in the same way. The mail test code is one of the remaining places that reaches for the record through the old object. So I want the tests to read from `ConnectorDataTable`, the same table the form loads into and binds to. The field objects on that table use the accessor names `ValueBool`, `ValueInt` and `ValueString`, so each read switches to those as well.

I could keep `EditingObject` and add a thin adapter that exposes the old accessor names on top of the new table. That would keep this file untouched, but it would leave two ways to reach the same record, and the tests would quietly depend on the adapter staying in sync. I prefer a direct swap here, because the logic does not change: the same keys, the same branching and the same connect and login calls. Whether `EditingObject` is still used anywhere else in this control, or can go away entirely, still needs a look.

The edge cases are the ones the existing comments already describe, and I keep them exactly. A port value of zero means nothing was entered, and the code then calls the overload without a port so the library picks its default for SSL or plain mode. The SSL flag decides between `ConnectSSL` and `Connect` before the port check. The wait cursor is still cleared before `MessageDialog.Show`. I do need to confirm that `ValueInt` on an empty port field yields zero, as `ValueAsInt` presumably did; otherwise the default-port branch stops being reached. The same goes for `ValueBool` on an unset SSL flag and `ValueString` on empty credentials. There is also a timing question. If the user presses a test button before `ConnectorDataTable` has loaded, `Fields` may be null, since the load code treats a null `Fields` as "not loaded yet". That case is probably prevented by when the buttons are enabled, but it is worth checking.

Nothing else in this file should change. Other places in the control, or in sibling settings controls that read the record through the old editing object, will need the same treatment. I will search for remaining uses of `ValueAsBool`, `ValueAsInt` and `ValueAsString` on connector fields.

A test should fill the connector table with a server and a nonzero port, SSL on and off, and assert that the matching `ConnectSSL` or `Connect` overload receives those values. A second case with port zero should assert that the port-less overload is used. A third should confirm that the credentials passed to `UseBestLogin` are the ones from the table, for both IMAP and SMTP.